Our custom Jet driver no longer builds against the newer NHibernate release the project is moving to. The driver's base class now works with ADO.NET's abstract command class instead of the old command interface, and formatter construction has changed, so the override of command generation fails to compile. The driver needs to build and behave as before: it should still produce the reformatted SQL and do its join-text rewriting. Otherwise Access-backed sessions cannot be created at all.

MyDriver derives from JetDriver and overrides GenerateCommand. A private helper, GenerateCmnd, calls the base implementation, creates a SqlStringFormatter by passing the driver to its constructor, formats the SqlString and puts the result into the command text. The override then post-processes CommandText, searching for fragments such as " left ". Both the helper and the override are declared with System.Data.IDbCommand. In the newer NHibernate the base GenerateCommand returns System.Data.Common.DbCommand, so the override signature no longer matches. Directly constructing SqlStringFormatter from the driver is probably also no longer how the library expects it to be done.

I am switching the return types and the local variables in both methods to DbCommand. That is the narrowest edit that restores the override match. For the formatter, I am using the base driver's GetSqlStringFormatter() so it is set up the way the driver expects, instead of guessing at new constructor arguments. The string rewriting works only on CommandText, which DbCommand exposes, so I expect that logic to be unaffected. Any callers that store the result as IDbCommand still compile, because DbCommand implements that interface, but they may deserve a look. A test should generate a command for a query containing a left join through MyDriver. It should check that the command is a DbCommand and that the rewritten CommandText matches what the driver produced before the upgrade.